The job add/remove service test no longer matches the current service types. It builds the secret store without a location, so it probably touches machine-wide key storage rather than the test's temporary folder. It also treats the response's Has flag as a plain boolean. The test should compile, stay self-contained, and still check job removal.

The test creates a PipeHost with a JobStore and ServiceLog under the per-test `_root` folder, but passes `new MachineSecretStore()` with no arguments. The secret store now probably expects a directory for its keys. Without one, the test either fails to build or falls back to a shared machine location, which would make it leak state between runs. Putting the keys under `Path.Combine(_root, "keys")` keeps everything inside the folder the test already cleans up in Dispose, the same way the jobs file and log are handled.

`ServiceResponse.Has` appears to be a nullable bool now, so `removed.Ok && removed.Has` no longer works. I compare it explicitly with `== true`. That way a missing value counts as failure rather than being coerced. The rest of the test should keep checking that the job named "Nightly" is stored and that `jobs.Read()` is empty after removal.